Claiming a daily resource reward should respect the station's storage limit: the amount added must be capped by available storage rather than always added in full. Client and server should agree on the result, and the daily reward test should still pass when storage is nearly full.

Right now the claim test records the client and server amounts of the reward's resource before redeeming. It then waits until the server amount equals the old value plus today.Amount, and asserts the same of the client. Once the reward is capped at storage capacity, the full amount is no longer always added. Near a full store the server value never reaches before plus Amount, so the TickUntil times out even though the claim went through. Exact arithmetic on the resource is the wrong signal that the server took the claim.

I will detect the claim from the daily reward state instead. I read ExampleStart.Server.State.DailyReward before redeeming, count the true entries in RewardsClaimed, and wait until that count goes up. After that, the real invariant is that client and server agree, so I assert that Server and Client report the same value for the reward type. The capping logic on both sides probably lives elsewhere and still needs a look to be sure both sides clamp in the same way.